Nearly every method in the codebase, including the helpers in `DynamicTypeBuilder`, carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute, even though nothing needs it. The JIT cannot inline trivial helpers like property getters and setters. This adds noise, hurts readability and blocks normal optimization. The wanted outcome is that these methods behave as ordinary methods the runtime may optimize freely.

In `DynamicTypeBuilder`, `BuildPropertyCode`, `CompileDynamicAssembly`, `SetPropertyValue` and `GetPropertyValue` are all marked NoInlining. None of them depend on their own stack frame. They reflect over properties of the passed object and compile source, and do not call `GetCallingAssembly` or inspect stack frames, so the attribute only stops the JIT from optimizing. On `BuildPropertyCode` and `CompileDynamicAssembly` it also sits above the Chinese comment, which is misleading to read. I drop the attribute and keep the comments and bodies as they are. The same attribute is spread across other files, including segment constructors, event accessors and dictionary helpers, so I remove it there too.

Where a file imports `System.Runtime.CompilerServices` only for this attribute, the using directive becomes unused and goes as well. That needs a check per file, in case another attribute still needs the namespace. Behaviour should not change. Existing tests of property get and set and of dynamic compilation should still pass, and the build should produce no new warnings.